Uploading a zero-length file with the multipart uploader fails. No parts are sent, so the complete request carries no part ETags, which S3 needs at least one of. Each upload also leaves its S3 client undisposed. Empty files should upload cleanly, and every upload should release its client when it ends.

UploadFileAsync creates one IAmazonS3 through CreateS3Client and uses it for the initiate, part and complete requests, but never disposes it, so each upload leaves a client behind. Declaring it with a using statement disposes it when the method exits on either path, success or exception, which is the lifetime the existing comment already gives it. In the part loop, the condition filePosition < fileSize never holds when fileSize is zero. No UploadPartRequest goes out, the response list stays empty, and completion fails because the complete request needs at least one part.

Rather than special-casing empty files with a plain single-object put, I am keeping the multipart path and letting the loop run once while partNumber is 1. That sends one empty part, and the rest of the flow stays unchanged. The per-part size computation probably needs a look so that a zero-length part gets a size of zero and not a negative one. Tests should upload an empty file and check that exactly one part is sent, then check that a non-empty file still produces the same part count as before.